Other code needs a "no role status" value that it can reach through PlayerManager, and today PlayerManager offers none. Some callers also want to update a player's equipment visual by passing only the actor and the old visual, without a new one. Both should work.

PlayerManager holds static state such as isInFuben and autoTili, but it has no nested status holder. ModifyPlayerEquipmentVisual takes an actor ID, an old EquipmentVisual and a new one, and all three are required. The player-status enum EPlayerStatus is now defined with the values EHad, ENotHad, ENot (an alias of ENotHad) and ETry. Code that refers to PlayerManager.RoleStatus.none probably expects a "not had" value there. The smallest fit is a nested static class RoleStatus with a const none set to EPlayerStatus.ENotHad. A const keeps it a compile-time value, so it can still be used in switch labels and comparisons. A separate enum would drift away from EPlayerStatus.

For the visual method, I give newVis a default of null. That lets two-argument callers compile, and existing three-argument calls keep working. The risk is the body. I still need to check that it tolerates a null newVis, whether that means removing the old visual or skipping the work, and that it never dereferences newVis without a check. A test should pin RoleStatus.none to ENotHad and should call ModifyPlayerEquipmentVisual with two arguments to show it does not throw.